Modal buttons across the codebase are tagged with a patchwork of local enums: BTN.YES/NO here, and elsewhere BTN_ID, BTN_NAME_TYPE, BtnId and RETURN_CODE. The same meaning, confirm or cancel, is spelled differently in each controller, which makes button handling hard to read and easy to get wrong. In the spot reward list modal, the refresh confirm, cancel and close buttons should be tagged with the shared positive/negative tags that BtnOption itself defines, matching the rest of the project.

Right now SpotRewardListModalController casts its own BTN.YES and BTN.NO into the int tag of each BtnOption. BTN.YES goes on both "決定" decide variants, the one for refreshing with the item and the one for refreshing with money. BTN.NO goes on the "キャンセル" cancel that hides the confirm modal and reopens a fresh SpotItemListModal. BTN.YES also goes on the "閉じる" close button of the refresh-complete message. Other controllers are moving off their own enums to BtnOption.BTNTAG in the same effort, so this file should do the same. Confirm-style buttons become POSITIVE and cancel becomes NEGATIVE. The close button after refresh triggers ReopenSpotReward, so it acts as a continue action and also gets POSITIVE rather than OK. I keep the int cast as before, though StudioEditMode shows the constructor also accepts the tag without it.

The risk is that some code compares the returned tag against the old numeric values of BTN.YES/NO. I need to check whether the BTNTAG values match them, and whether anything in this controller or in the modal base still switches on BTN. The callbacks and labels stay the same, so behavior should only differ if something reads the tag. Once no references remain, the local BTN enum can probably be dropped. A test should open the refresh confirm with and without items in hand. It should check that decide calls the right refresh path, that cancel reopens the list modal, and that close on the completion message reopens the spot reward view.